Two problems in the calc engine need fixing, and the tests should cover both.

First, if loading or compiling the formulas throws during formula initialization, the engine still reports itself as initialized. Every later call then returns false and never retries, so one transient load failure leaves the engine broken for good. A failed load should leave the engine uninitialized, and the next attempt should be able to succeed.

Second, a debug formula that is just a single token, such as "[Price]", produces a diagnostic tree with no root. Its trace should show that token as the root.

Today `InitializeFormulas` sets `_areFormulasInitialized = true` before it calls `_loadFormulas()` and builds the dependency structures. The existing comment says so: if the load or compile throws, the flag stays set and later calls return false without retrying. I want the flag set only as the last step, after the dependency map has been built and logged. A throw then leaves the flag false, and the next call starts over. I could wrap the body in a try/catch that resets the flag. Setting it at the end is simpler, though, and it also means no caller ever sees the flag true while the structures are half built. For that reason I'll make the field `volatile`, so another thread that reads it true also sees the finished state. I still need to check the early-return path where `loadedFormulas` is null, and whether two callers can run the body at the same time.

The diagnostic problem is in the node-adding code. When `_currentNodes` is empty and the token doesn't take the first branch, the node is dropped, so a bare token never becomes `DiagnosticTree.Root`. In that case I'll push a new list containing the node and make it the root.

For tests, the initialization test builds a second engine whose loader throws on the first call only. The first `InitializeFormulas` should throw `InvalidOperationException`, `IsInitialized` should stay false, and the second call should return true and set `IsInitialized`. The instrumenter test adds a debug formula "Copy" with code "[Price]", bound to `[Items.Copy]`, and checks that the root token of its first-pass trace is "[Price]".